The "Do not build gates" and "Do not use trebuchet" achievements are awarded at the wrong moment. Building your first gate unlocks "Do not build gates", and firing the trebuchet for the first time unlocks "Do not use trebuchet", which is the opposite of what they promise. They should work like "Do not build hunters" and "Do not build siege": earned only when a level is finished without ever building a gate, or without ever firing the trebuchet. Without that, both achievements are meaningless.

Right now `OnGateBuild` checks `getCounter("GateBuild") == 0` and, if `DoNotBuildGates` passes `Achievements.check`, calls `Achievements.make` on it, all inside the gate-build event. `OnTrebuchetFire` does the same with `TrebuchetShoot` and `DoNotUseTrebuchet`. Neither handler increments its counter, so the zero check is probably always true at that point. The result is that the first gate or the first shot grants the "do not" achievement. The check is correct, but it runs in the wrong event.

The handler near the top of the class already shows the right pattern. It awards `DoNotBuildHunters` and `DoNotBuildSiege` when their counters are still zero, next to the `WinFirst3Levels` and `WinFirst5Levels` checks, so it is probably the level-completion path. I'll do the same thing for gates and the trebuchet. The event handlers will only record the action with `addCounter("GateBuild")` and `addCounter("TrebuchetShoot")`. The zero-counter checks for `DoNotBuildGates` and `DoNotUseTrebuchet` move into that completion handler. I'm keeping the existing counter names so that any other code reading them still works. Inverting the condition inside the event handlers would not fix it, because "never did X" can only be decided once the level is over.

For this to be correct, the counters have to start at zero for each level. I still need to check whether counters are reset at level start the same way the siege and hunter counters are. Tests should cover these cases. A level won with no gates built awards `DoNotBuildGates`. A level with even one gate does not. The same pair of cases applies to trebuchet shots and `DoNotUseTrebuchet`. The `Build10Towers` and `Trebuchet5Shoot` style checks in the same handlers stay as they are.